The pest charting summary drops any pest find, evidence record or sighting whose NotedDate falls exactly on the start of the reporting window. The same happens in the comparison window one year earlier. A record noted at the very moment a period begins belongs to that period, yet it is counted in neither the current nor the prior-year totals. Records at the start boundary should be included, and records at exactly the end time should stay excluded. Consecutive periods then cover time without gaps or overlaps, and the year-on-year comparison stays consistent.

The summary builds two filtered PestActivity objects for a given pestGroup. The first, tempActivity, filters PestFinds, PestEvidence and PestSightings from _activity, each wrapped in OrEmpty, against StartDate and EndDate. The second, tempActivityPrevious, applies the same filters against _startDatePrevious and _endDatePrevious, which are StartDate and EndDate each shifted back one year. Every predicate uses a strict greater-than on the start and a strict less-than on the end. The comment above them states this openly: both bounds are exclusive. A record noted exactly at StartDate is therefore lost. When periods are chained, a record exactly at the shared boundary falls out of both neighbouring windows, because it is excluded as the end of one and as the start of the next.

The fix is to make the window half-open, inclusive at the start and exclusive at the end. I considered making both bounds inclusive, which would also stop the loss. But adjacent periods would then each count a record sitting on their shared boundary. The exclusive upper bound is what the existing code and comment already treat as intended for the end, so I keep it and change only the lower comparison to greater-than-or-equal. The change has to be made in all six predicates, across the three collections in both the current and previous-year windows. Otherwise the two windows would disagree and the year-on-year comparison would be skewed. The comment also needs rewording so it describes the new inclusive lower bound.

Edge cases are worth thinking through. If StartDate is a date with a midnight time component, the change matters most for records stamped at midnight, which is common for date-only entries. When StartDate falls on 29 February, AddYears(-1) clamps it to 28 February in the prior year. With the inclusive bound, a record on that clamped date is now counted too, which seems right. If StartDate equals EndDate the window is empty either way. I should also look at whether other charting or audit code in the file filters on the same dates with strict bounds, because totals elsewhere could then disagree with this summary.

Tests should place one record of each kind exactly at StartDate and one exactly at EndDate, and assert that the first is included and the second is not. They should mirror this for the previous-year window. A further record of a different PestGroup at StartDate should confirm that the group filter still excludes it.